The print routine for a pattern sheet, pd_PrintPage, names its pens vpen and penz. These names do not say what each pen draws, so a reader has to trace the code to learn that one is the thin gray dotted pen for the grid and the other is the black pen for the pattern strokes. The pens should get descriptive names that match their colour and role, and the printed output must stay exactly as it is. This is part of a wider cleanup of unclear local names across the project.

In pd_PrintPage I create three drawing objects up front. The first is a 0.16-wide gray pen with a dotted dash style, which draws the vertical and horizontal grid lines in the two loops running from 0 to minta.width and to minta.height inclusive. The second is a 0.5-wide black pen, which draws each stroke segment after Minta.KodToLepes moves x2 and y2. The third is a black SolidBrush. Both pens are disposed at the end of the method, together with sb and font. The only problem is readability: vpen and penz tell a reader nothing about which pen is which.

I'll rename them to penGray and penBlack. Names that state the colour fit the constructor arguments directly and make the DrawLine calls obvious at a glance. I considered names based on role, such as a grid pen and a line pen. But the colour names are short and clear, and they sit next to sb without adding noise. I'm leaving sb and font alone here to keep the change narrow. The same kind of cleanup is going on elsewhere in the project, for example kitont becoming kitolt and metres becoming tavolsag. A wrapping using block would be a behaviour-neutral improvement, but it is a separate concern, so I'll keep the explicit Dispose calls as they are.

Every use has to follow the rename: the DashStyle assignment, both grid DrawLine calls, the stroke DrawLine, and both Dispose calls. Nothing outside this method refers to these locals, so the rename is purely local. There are no edge cases in behaviour. A check that the project builds, plus a print preview of a pattern showing the same dotted gray grid and black strokes as before, is enough to confirm it.